Delete, copy and paste in the event view act on whatever event is selected when the queued work finally runs. If the user changes or clears the selection in the meantime, the wrong event can be deleted, copied or pasted onto, or the action can fail. Each of these commands should act on the event that was selected at the moment the user invoked it.

DeleteEvent, CopyEvent and PasteEvent all hand work to a queue. That is ProjectContext.Execute with ExecutionMode.Queued for delete, a DelegateAction run through ExecuteQueued for copy, and an Execute lambda for paste. Each lambda reads viewModel.SelectedItem.Event inside its body, so the event is looked up when the queue gets to the work, not when the command fires. The existing comments even state this and tell the caller to keep the selection in place. That is fragile. Focus changes, a second click, or an earlier queued item that changes the model can all move SelectedItem before the delegate runs. If SelectedItem becomes null, the lambda throws on the queue instead of at the call site.

The fix is to read viewModel.SelectedItem.Event into a local IEvent at the top of each method, on the calling thread, and let the lambda close over that local. The stale comments need rewriting to match. I won't add a null check here. The commands' can-execute logic probably already requires a selection, but I should confirm that. Tests should queue each command, change the selection before the queue drains, and check that the original event was the one deleted, copied or used as the paste target.